In the progress notification components for research level-up, structure level-up and production complete, the local variable holding the fetched ComponentPanelBasicIconNotification is named just `component`. That name says nothing about what the object is, which makes these methods harder to read. The variable should get a name that says what it holds, with no change in behaviour.

In GetNotificationUI, the research level-up component instantiates the basic icon notification prefab. It then calls GetComponent<ComponentPanelBasicIconNotification>() and stores the result in a local named `component`. That local is passed to SetBasicIconNotificationData along with the title, info text and two sprites. In a class that is itself a NotificationComponent, a local called `component` is unclear, because it could mean the panel or the notification component class. I'll rename it to basicIconNotification, which matches the type it holds. This is a rename only: the same object flows into the same call, and the return value is still notificationUI.

The structure level-up and production complete notification components use the same pattern, so I'll rename them in the same way. Production complete has several branches that each call SetBasicIconNotificationData, one per queue type. Every one of those call sites has to use the new name, or the file won't compile. Nothing outside these methods refers to the local. The compiler is enough to check this, and existing notification behaviour should stay the same, so no new test is needed.